The USDOT vehicle inquiry call does not match the current signature of commonSearchVehicleUsdotInq. The vehicle query service now takes the USDOT indicator as a short and fills the total record count by ref, so this call does not compile. The search should build and page again.

In the USDOT inquiry path, the controller works out lineNbr as iDisplayStart divided by BLOCK_SIZE, plus one. It then calls commonSearchVehicleUsdotInq with iUsdotNbr as it is and iTotalRecords passed with out. The query service methods now take the count by ref. Other controllers are moving their paging searches to ref in the same way: searchVehicleSuppForCabCardFail, commonSearchTA, commonSearchVehicle and searchSupplementByType. This method also probably wants a short for the USDOT-indicator parameter, so the int local has to be narrowed. I will cast iUsdotNbr to short at the call rather than retype the local, because the local may be used elsewhere in the action and I don't want to change that.

Switching to ref means iTotalRecords must be definitely assigned before the call. I still need to check its declaration and give it an initial value if it has none. The cast is only sound if iUsdotNbr always fits in a short, and I should check where it comes from. A test should confirm that the total count comes back filled and that paging from lineNbr is unchanged.